Several comments in the StrictSide code begin with short tags such as "h12o:" and "h12u:" that mean nothing to readers. The same tags appear in comments across the codebase. The comments should read as plain explanations, without the tags, so their meaning stays clear to anyone maintaining the code.

In this file, two comments carry an opaque prefix. One is the summary on the extension(StrictSide) block, which says Left comes first and that the push-button overviews walk the sides as StrictSide.BothSides. The other is the comment on the None array, which says the ConnectionModule resets disconnected sides to it. The prefixes h12o and h12u are unclear to anyone reading. They add nothing, while the rest of each sentence does explain the member. I will drop the tag and capitalise the first word so each comment reads as an ordinary sentence. I will keep the explanatory wording exactly as it is rather than rewrite it, so nothing about Both, None or the extension's meaning changes.

The same h12-style tags (h12ac, h12ah, h12ao, h12x, h12m and others) appear in other files, so the same cleanup goes there too. That includes comments on commented-out using directives and on inline comments. Only comments change, so behaviour is untouched and no test is needed. A build that still compiles is enough.